In the deck view's navigation handling, the local variable that holds the card URL from the query string is spelled `queryCardURl`. That breaks the `URL` casing used by `currentCard.DetailURL` and the "cardURL" key. It should be spelled consistently for readability and easy searching, with no change in behaviour.

Right now the navigation code reads the "cardURL" entry from `NavigationContext.QueryString` into a local named `queryCardURl`. It then checks that local together with `queryCardName` for null to decide whether to enter add mode, and assigns it to `currentCard.DetailURL`. The odd lowercase "l" is only a typo. It stands out next to `DetailURL` and makes the variable hard to find by search. Its siblings are named in the same `queryCard…` style, for example `queryCardName`, `queryCardType` and `queryCardCost`.

The fix is to rename the local to `queryCardURL` everywhere it appears. That is its declaration, the `out` argument to `TryGetValue`, the null check and the `DetailURL` assignment. The query-string key "cardURL" stays exactly as it is, because the card view probably builds its navigation URI with that key, and changing it would silently break passing data. Since the variable is local, nothing outside this method needs to change. The only thing to check is that the build succeeds and that add mode still triggers when a card is passed in.